The register-relocation code in CommandGenerator is hard to read and review. Names such as registerHex, byte1, byte22dec and moduleAddressesDec describe nothing. A second byte, byte2, is computed and never used. The public parameter isDualOutputDedetected and the private parameter seachString are misspelled. Several comments still say "New method" or "Existing method". I want this file to read clearly, with correctly spelled parameter names and accurate comments. The commands it generates, and their registers, group categories and names, must stay exactly as they are now, because the rest of the device communication depends on them.

Each branch of GetAllCommandList and its dual-output sibling relocates a base command the same way. It deep-copies the command and takes the low byte of its Register. It then takes the slot's ModuleAddress value, cast to byte and multiplied by 256, as the new high byte, and adds the two together. The in-file comment gives the example: base 0x1075 with an address value of 0x20 gives 0x2075. This logic is fine. What gets in the way is how it is spelled. registerHex is a plain ushort with nothing hexadecimal about it. moduleAddressesDec is an array of ModuleAddress enum values, not decimals. byte1 and byte22dec say nothing about their roles. In the two GetAllCommandList blocks, byte2 holds the original high byte and is never read, which suggests it matters when it doesn't.

I'll rename these to register, lowByte, moduleRegisterBase and moduleAddresses, and drop the unused byte2. The arithmetic stays identical: (ushort)(moduleRegisterBase + lowByte), with the same (byte) cast on the enum, so every generated register keeps its current value. The foreach variable in GetCommands gets the same register name for consistency.

The same relocation repeats in five places, so it is tempting to pull it into a small helper. I'm deliberately not doing that now. A pure rename is easy to check by eye: every changed line either has the same shape with new names or is the dead byte2 being removed. Restructuring would mix a behaviour-sensitive refactor into a cleanup. The helper can come later, once tests cover the relocation.

The parameter fixes need more care. isDualOutputDedetected becomes isDualOutputDetected on a public static method with a default value. Positional callers are unaffected, but any caller that passes it by name breaks at compile time, so I still need to search the project for that. seachString becomes searchString on the private GetModuleCommands(string), so only call sites within this class matter. I'll keep its existing semantics as they are. The comment about the non-short-circuit & and upper-case input stays, with only the spelling corrected. The "New method" and "Existing method" comments become plain descriptions of what each method returns, because "new" means nothing to a later reader. The same naming sweep also touches other services, with methods renamed to ExecuteConfigurableCommand and a dataLength parameter. Any callers of those renamed members must be updated in step, or the build fails.

The edge cases to keep intact are the filters in the dual-output path. Output 1 skips low bytes 0x8B to 0x95 and produces no command for them. Output 2 skips 0x8C to 0x92 and otherwise keeps only low bytes of 0x70 or above. Output 2 indexes moduleAddresses[i + 16], so the enum must hold at least i + 17 values. GetAllCommandList's dual branch has the same i + 16 offset, behind its own Register >= 0x1070 check. None of these conditions or offsets change, only the variable names in them.

A test should compare the full generated list before and after this work for a few inputs: several caseCoveredSlot values with dual output on and off, and the dual-output generator with a mix of active and dual modules. For every command, Register, GroupCategory and Name should match exactly. It should also pin specific values, such as 0x1075 becoming 0x2075 for address 0x20. It should check that a low byte of 0x93 appears only under MODULEn_OUTPUT2 and never under OUTPUT1. It should check that a low byte in 0x8C–0x92 appears under neither output.